The fragment container that hosts every screen is still identified by a phone-specific name, even though all navigation on every device replaces that one container. It should get a device-neutral identity so the code says what it does, and the UI tests must keep passing afterwards. The VIN entry flow should also be covered: picking a year from the lookup list must not wipe a VIN the user has already typed.

Every fragment transaction in the app replaces `layoutPhoneContent`: `PushFragment`, the notifications list and detail pushes, and the step that installs the VinDash root. Only the name is phone-specific. I am renaming the container id to `content_layout`, so anything that still refers to the old id stops compiling. That includes this test. Its `Device.Post` block looks up the current `CustomerDashboardFragment` by that id and replaces it with a `CustomerDashboardTimelineFragment`. I could route that through `PushFragment`, but that would add the slide animations and tie the test to the helper. I'll keep the raw transaction and only switch both references to the new id. The cast still assumes the dashboard is what sits in the container at that moment, which the steps before it set up.

While I'm in the VIN test, I want to pin down the year lookup. After typing an invalid VIN, I tap `btnLookupYearValue` and pick the first list entry. The result should still show `#txtVin` holding "1FTFW1E52MFA6789X", and the following decode should still raise the "Unable to decode VIN" toast. Other suites probably need extra `back` steps, or assertions on what `back` returns, where the back stack now lands differently. I'll check each one.